When writing a setting that spans the main register block and then each load, the command can report success even though part of it failed. A failed initial write, a failed load write, or a load whose data could not be read gets hidden by a later successful load write. The caller should get the first failure instead, so partial writes are never reported as successful.

Right now the method writes `writeValuesRegs` to `m_Address`. It calls `SaveRegister` only if that write succeeds. It then loops over the loads and writes to `m_LoadDefAddress + 32 * i`, reassigning `r_ret` on every write. Whatever the last load produces is what gets returned. So an initial write failure, or a failure on any load except the last, is masked by a later success. The loop also has a guarded branch, probably conditioned on the load's data being read successfully. When that branch is skipped, nothing records a problem, and that load is silently left unwritten.

I want to keep the current behaviour of running the load loop to completion, since the existing comment says it still runs after a failure. Stopping at the first failure would change which loads get written. Instead I'll remember the first failure in a separate variable and let `r_ret` carry on as it does now. At the end, the remembered failure overrides `r_ret` if there is one. A null result from `Write` or `SaveRegister` counts as a failure, so I'll substitute a `CmdResult` with code -2. A load skipped for lack of data gets a -4 result saying the data could not be read. Tests should check these cases. An early load failing followed by a later success must return the early failure. An initial write failure must win over later successes. A skipped load must produce the -4 result. When everything succeeds, the last success is still returned.